The date filters in the service query screen (业务日期, 出库日期, 签收日期) break depending on the machine's regional settings. The start and end bounds reach the database as whatever text the current culture gives for a date, while the query expects one fixed year-month-day hour:minute:second form. On many cultures that text does not parse or means the wrong day. Filtering should behave the same on every culture. Loading results is also fragile: fresh loads clear the grid off the UI thread, and appending a page when nothing is loaded yet goes wrong. Both should load reliably.

Right now each date case builds its bound by calling ToString on the nullable StartTime or EndTime and passing that string as a parameter. The SQL reads it back through to_date with the pattern 'yyyy-mm-dd hh24:mi:ss'. ToString on a DateTime follows the current culture, so the text might use slashes, drop leading zeros, put the month first or use a 12-hour clock with an AM/PM marker. Any of these fails the fixed Oracle pattern or, worse, parses into a different date. The comment above the first case even says the match depends on the culture's date format. That is the root of the filtering failures.

The fix I want is to make the client produce exactly the text the server pattern expects. I format StartTime.Value and EndTime.Value with "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture. HH lines up with hh24 and MM with mm in Oracle's month sense. The invariant culture also keeps the Gregorian calendar and the literal separators, so a culture with a different calendar or different separators cannot change the output. I use .Value because the null checks already guard each branch. I could pass the DateTime itself as a typed parameter and drop to_date, but that depends on how DataRequest.Query binds its object array, which I would still have to check. Keeping the string-plus-to_date shape limits the change to the format. The same edit goes into all three cases, and the comment should now say the text is culture-independent. I also need the System.Globalization using.

The second problem is in the load path. When type is "1", the code clears DataTable inside the BackgroundWorker's DoWork, which is the worker thread. DataTable is probably bound to the grid, so clearing it there changes a UI-bound collection from a background thread. I move the clear ahead of creating the worker, so it runs on the thread that starts the query. That is probably the UI thread, and the comment should say so. The intent stays the same: a fresh query that fails leaves an empty grid, not stale rows.

In RunWorkerCompleted, type "1" assigns the result and type "2" appends rows to the existing table. If type "2" arrives while DataTable is null, the append path has nothing to append into and probably throws. So the assignment branch should also run when DataTable is null, and the append becomes an else-if. That way a null table is simply replaced by the new result, and the same result is never appended onto itself right after being assigned. The note about type "2" needing columns to line up by position still applies to the append branch.

Edge cases: a missing StartTime or EndTime adds neither parameter nor clause, as before. A bound with a nonzero time part keeps its seconds in the formatted string. Parameter order is unchanged, because each bound is still added right before its clause.

Tests should run the query building under a couple of cultures, say en-US and zh-CN, plus one with a non-Gregorian calendar if it is easy to set up. For each case they should assert that the parameter strings come out exactly as year-month-day and 24-hour time with leading zeros. For loading, a test should check that a type "1" load clears the table before the worker starts. Another should check that a type "2" load with a null DataTable ends up with DataTable set to the result rather than throwing.